When hovering over a point on the curve graph, the tooltip shows the point's values without units, so readings are hard to interpret. This matters especially when the X unit depends on the calculation, such as time versus frequency. The tooltip should give the X value with its unit and the Y value with the Y axis unit.

The graph control already has a cursor handler that formats the mouse position. It uses x and y with the ".##" format, followed by the X and Y axis title texts. Hovering over a data point, however, probably falls back to ZedGraph's default point tooltip, which knows nothing about our units. I will add a PointValueEvent handler that takes the PointPair at iPt from the curve. It formats X with UniteX and Y with pane.YAxis.Title.Text. I use UniteX rather than the X axis title because the title text may be a label rather than the unit. Also, the unit probably changes with the active calculation, which would explain why ICalculTab exposes UniteX and IsUniteXTime. I reuse the ".##" format so the tooltip matches the cursor text.

The handler still has to be subscribed to the control, and point-value display enabled, where the other graph events are wired. That wiring needs a look. A test should check the exact string for a known point, including the separators around the units.